The "Visualize signals name" checkbox has no effect today: signals are drawn without their names, so a reader cannot tell which wire is which at a level of the design. When the option is checked, each signal's name should appear next to its route. When it is unchecked, no name should be drawn.

Signals.Visualize only checks that startNode is set and asks the start node to draw the route. It gets no hint whether names are wanted. The drawing class already keeps visualizeNameOfSignal, but it never passes it on. I add a bool parameter to Visualize. When it is true, I place a Text shape from the project's shape types holding the signal's name, just above the midpoint of the first segment. That segment runs from startNode to its first next node. If startNode has no next nodes, I fall back to startNode itself. I set the security domain to 'G' and size 0 to match how port names are built. Placing the label in the signal keeps the knowledge of positions with the nodes.

Both callers, VisualizeSignal and the loop in VisualizeAllGraphicalObjects, must pass visualizeNameOfSignal. A test should toggle the checkbox and expect one extra label per signal at the level, for example "s".